The IND_PRECO_CLIENTE and MONOFASICO fields on ScaSegmentoDcpModel reject valid single-digit values such as '1' when the model is validated. These fields should accept any one digit from 0 to 9 and still reject non-digit characters, so segment records can be saved.

IndPrecoCliente and Monofasico are both char?, but their Range attributes use the integer bounds 0 and 9. When the validator checks the value, it probably turns the char into an int through its code point. A digit like '5' then becomes 53 and falls outside 0 to 9, so every real digit fails and the message "Campo pode ter no máximo de 1 digito" appears for input that is correct. The bounds need to be in the same space as the converted value. Writing them as the char literals '0' and '9' does that: they widen to their code points, so the range covers exactly the ten digit characters. I prefer this to changing the property type, because the Column mapping and callers rely on char?.

A null value should still pass, since Range does not fire on null. Other char? properties in this class or in sibling models may have the same problem and still need a look. A test should show that '0', '5' and '9' validate, that 'A' and '/' fail, and that null is accepted.